The zoom-to-viewpoint test currently accepts a message box during "Zoom to" on the first viewpoint and answers Yes to get past it. That hides the real expectation: every component saved in the viewpoint should be found, so no prompt or message should appear at all. The test should fail if any dialog or message shows up, while still checking the camera position, orthogonal projection and selected tree node. The IFC info dialog check in the nearby test should also be easier to read.

In the zoom test, the handler passed to Modal matches any form whose type name is "MessageBoxForm", sets its DialogResult to Yes and reports it as handled. So a warning about missing components, or any other message box, is silently confirmed and the test still passes. That is too lenient: the setup selects item index 0 and the model contains all the referenced elements, so the zoom should complete without asking anything. I will make the handler return false for every modal, so it no longer claims any dialog, which probably makes Modal treat an unexpected dialog as a failure. I will also assert that `messages` is empty right after the call. That collection is probably filled elsewhere in the test fixture with reported messages, so this still needs a check. Together these pin down that all components were resolved. The camera assertions (position 4.5, -2, 1.25, not perspective, node "Wall A2") stay as they are.

In the DlgIFCinfo handler, the code looks up the "dataTable" field three times and finds the a1 row with a LINQ Cast/First chain nested inside IndexOf. I will fetch the table once into a local. Then I locate the row with DataTable.Select on ifcGUID and take index [0]. I keep the same Rows.IndexOf mapping to pick the matching dgvIFC grid row. The behaviour should be the same: the rows dictionary is filled the same way, and if a1's GUID is missing, indexing [0] still throws, just as First did. GlobalIds are IFC base64 strings that should not contain a quote, so building the filter expression by string concatenation is acceptable here.